The game test classes each carry their own copy of the same launch walk. It goes from the permission prompt through language, logo, title and story skips and the guide to the main menu. Each class also has its own small helpers for opening a sub-screen over the current scene and for reading the "ask to buy" panel's message. The store, stage and arena tests differ only slightly in these copies. When the launch flow changes, every copy has to be fixed by hand. The wanted outcome is one shared way to start a new player and reach these screens, with each test's behaviour unchanged.

In the store tests today there is a static `ToStore` array. It runs the first-launch walk: allow the permission, pick English, skip the cloud load, tap past the title and story, skip the guide, then `load StoreList` and wait. `Store` calls `Launch()`, runs that array and then sets gold, gems and shards. The class also has a private `Open`, which calls `GlobatData setAdditiveLevel 0 0.5 1` with a sub-scene name and waits 2. It also has a static `Ask` that finds the `askIAPPanel` and returns its message label's text, or null when there is no panel. The stage tests hold a near-identical `ToMainMenu` array and their own `Ask`. The arena tests have `ToStageSelect`, inline `setAdditiveLevel` calls and a `Message` helper.

The cause is plain duplication. Each test class grew its own copy of the same navigation, and the copies only differ in the last step, which is store list versus stage select versus just the main menu. Nothing ties them together, so the launch flow is maintained in three places.

I'll move the shared parts into the abstract `GameTest` base. I'll split the walk into a `ToGuide` prefix, which ends just before the guide is skipped. I'll build `ToMainMenu` from that prefix plus the skip and its wait, so a test that wants to stop at the guide can still do so. `NewPlayer(params string[] then)` launches, runs to the main menu, then runs whatever follow-up lines the caller passes. For the store this is `load StoreList` and `wait 1`, which reproduces the old array exactly. `OpenOver` replaces the per-class `Open`, with the same command and the same 2-second wait. `Ask` and `Message` become protected statics on the base. I could have kept one big array per destination in the base, but a params tail keeps the destination with the test that needs it. In the base, `Ask` uses `UnityEngine.Object` explicitly, because the base imports `System`, where `Object` would be ambiguous.

In the store file, `Store` collapses to `NewPlayer("load StoreList", "wait 1")` followed by the same three setters. Every `Open("SubScene_…")` becomes `OpenOver`. The local `Ask` goes away, and calls to it like the one in `RareMapNeedsAGem` now resolve to the inherited one. The arena class keeps its own `Open(subScene, gold)` with a different signature. It now delegates to `AtStageSelect` and `OpenOver`, so there is no name clash with the store's removed helper. The stage tests get `NewPlayer()` and a small `HiddenStageSelect` for the repeated hidden-stage setup. `Cast` also lands in the base for combat tests, but it doesn't touch the store.

I need to be careful that the sequences are exactly equal. The old store array had the same waits in the same order as `ToGuide` plus the guide skip and `wait 5`, then `load StoreList` and `wait 1`. Concatenating them preserves that order. The stage and arena copies match the same prefix too. I also need to keep `Ask` returning null when no panel exists, since some assertions compare against it directly.

There are no new behaviours to test here. The existing store tests, such as gem-to-gold exchange, map purchase, skins and the rare map asking for a gem, are the check. They should pass unchanged with the same gold, gem and shard figures, which shows the shared path lands on the same screen in the same state as before.